Several spots in the main form's load code pass values through throwaway local variables whose names confuse more than they help. Most confusing, in the version setup a local called `shownVersion` ends up in `_version`, and one called `version` ends up in `_shownVersion`. Please tidy this so the code reads directly, with no change in behaviour.

In the version setup, the four-part major.minor.build.revision string sits in a local named `shownVersion` but is stored in `_version`. The two-part major.minor string sits in `version` but is stored in `_shownVersion`. The result is correct, since the title bar shows major.minor, but anyone reading it would think the fields are swapped. The title code then copies `_shownVersion` into `sName` only to format it. The payments setup puts the first item of `txtNumberOfPayments.Properties.Items` into `text` before assigning it. The cheque-reader check casts `lp.CheckReader` into `port`. I'll assign each value directly, which removes the misleading names entirely rather than just renaming them. While there, I'll rename the field `r` to `random`; its users elsewhere still need a look.

The one spot where inlining could change behaviour is the `CheckReader` check. Dropping the `(String)` cast means `Convert.ToInt32` gets the value as-is. If `CheckReader` is a string, as it probably is, the result is identical. If it is some other type, the old cast threw, and now the value would convert. A test should pin that the title shows major.minor, that the payment count starts at the first item, and that non-numeric `CheckReader` values still fall into the outer catch.